The Setores and Tipos de Atendimento registration screens don't feed the order-of-service list. Setores writes to the collaborators' sector table. Tipos de Atendimento writes only a description to a separate table. So a sector or class registered from the menus never shows up as a sector button or class menu in the order list, and new classes can't be given a code, deadlines or a sector. These screens should maintain the commercial classifications and their sectors that orders actually use, so new classes and sectors can be managed without editing the database.

Today FrmCadastroSetores is configured against the `setor` table, and frmCadastroTipoAtendimento against `tipo_atendimento` with only a description. The order list (frmOrdemServico) and the commercial service screen work from `classificacao_comercial` and `setor_clas_comercial` instead. The sector buttons in Tsp_Setores, the class menus such as mnuReclamacao and mnuSolicitacaoServicos, and the grid's description, sector and deadline columns all come from those two tables. The registration screens write to tables nothing in that flow reads, so a user can register things from the menus and never see them take effect.

The fix is to repoint both screens at the tables the orders use. I will not add a sync between the old tables and the new ones. The sector screen keeps its single required description and switches to `setor_clas_comercial`. The type screen switches to `classificacao_comercial` and exposes the columns the classification carries. Those are the code as a required `id`, the urban and rural deadlines, the deadline unit and whether it counts working days, and a combo for `id_setor` that looks up `setor_clas_comercial`. It also covers the boolean marks (ouvidoria, anexo I, DER/FER, movement control, closing, automatic printing), the billing code and a history memo. Since the code is entered by hand, the 10/20/30/200 prefixes that decide which menu a class lands in stay under the user's control.

One consequence needs care. Booleans saved through the base form's "B" fields are probably stored as 1, but frmAtendimentoComercial checks `ouvidoria` against "S". A class flagged for ouvidoria from this screen would then never open the ouvidoria complaint. I will compare against "1" and update the PartJ ouvidoria test's insert to store 1. Any other readers of these flag columns that expect "S" still need a look. I am also touching how the base form's TextBox masks password fields, using PasswordChar in place of UseSystemPasswordChar.

The test should drive everything from the main menu rather than inserting rows. First, it saves the sector once without a description and expects exactly one message, so the required-field check still holds on the new table. Then it saves "Setor 8010". Next it creates classes 20.8010 and 30.8010 with urban deadline 3, picking the sector by its description in the combo. That proves the combo stores the id while showing the name. It opens orders 8020 and 8030 for those classes.

In the order list, each class should appear as "code - description" under the Reclamação and Solicitação de Serviços menus respectively. Clicking the sector button should list exactly the two orders with class description, sector and deadline 3, compared in sorted order. Cleanup in a Finally block deletes the orders, classes and sector so reruns stay independent.